The member card tests build their fixture by inserting two rows straight into the MemberLevel table of the in-memory session. That skips the path a real user takes when defining levels, so the tests could pass against level rows whose shape the application would never write. The two levels, 普通会员 and 金卡会员, should be created through the same save path the member level form uses, so the fixture matches real data.

Today the session is seeded with three tables: MemberCard keyed by CardID, Member with member 5 at level 1, and MemberLevel with hand-written rows for IDs 1 and 2. Those MemberLevel rows carry only MemberLevelID and MemberLevelName. A level saved from FrmMemberLevel probably has more columns than that, ValueFlag among them, and its ID is assigned by the store rather than chosen by the test. I want to drop the MemberLevel seed and, in the constructor, fetch the empty schema with SystemManageLogic.Instance.GetMemberLevelData(0), add one row per name with MemberLevelName and ValueFlag = true and everything else DBNull, then call SaveMemberLevelData. I am building each row from the table's own columns rather than naming a fixed column list, so the test keeps working if the level schema gains fields. I am also expanding the comment on the MemberCard seed to explain why it keeps a CardID-first schema: a MemberID-keyed card would have no CardID that FrmSetValidity could take.

There is an edge case here. The card still uses MemberLevelID = 1 and the member row is at level 1, so the two saved levels need to come out as IDs 1 and 2 in insertion order. I still need to check how the store assigns IDs on an empty table. Whatever test reads level names should still see 普通会员 for level 1 and 金卡会员 for level 2. This relies on Linq's Select being available in the file, which still needs a look.